Callers need a simple way to read a DWORD value under HKEY_LOCAL_MACHINE from either the 32-bit or the 64-bit registry view, getting null when it is absent. The view selector's current names read like process architectures, which confuses callers, so they should clearly name registry views.

Right now the registry reader opens a key under HKEY_LOCAL_MACHINE with KEY_QUERY_VALUE plus a WOW64 flag. It uses KEY_WOW64_64KEY when the type is RegistryType.x64 and KEY_WOW64_32KEY for anything else. On failure it only logs, so the caller gets null. The flag picks a registry view no matter what the process bitness is. So a member called x64, and probably a 32-bit counterpart named the same way, reads as though it describes the machine or the process. I am renaming the members to Key32 and Key64 so the name says what it selects. I keep the same ternary, so the behaviour is unchanged. I considered adding a bool overload on the reader itself, but a small utility on top keeps the reader as it is.

The new DWORD helper maps its use32BitView bool onto Key32 or Key64. It disposes the key and returns null when the key is missing, the value is missing, or the value is not an int. Every other use of the old member names still has to be updated. Tests should pin down that Key64 maps to the 64-bit flag and Key32 to the 32-bit flag, and that a missing key yields null.